The multiplayer test that spawns a smart fifth-wheel tractor and car hauler and has a client drive it no longer lines up with the simulation's timing. The client's drive input arrives one frame too early after activation. The scripted scenario needs to match current timing again, so the test checks coupling behaviour instead of timing noise.

The script has the host spawn vehicleSmartFifthTractor and vehicleSmartFifthCarHauler. The client joins and activates vehicle 2 in drive mode, and both sides wait 205 frames before the client sends "drive 0.5 0.5". It then checks vehicle 3's state, moves it on the host, brakes, exits, reactivates, presses H and compares states on both sides. The other changes in this work probably push the moment the activated vehicle settles or accepts drive input back by one frame. With only 205 frames, the drive command lands before the vehicle is ready, and everything after it drifts.

The harness works in fixed frame counts, so I'm extending that one wait to 206 frames. Polling for readiness or loosening the later state checks would hide real regressions. The wait of 205 frames after "client key H" is a separate phase, and I'm leaving it unchanged. I still need to confirm it holds under the new timing. The test should keep the Headboard state and the final client and host states of vehicles 2 and 3 matching.